The wrapper's binding layer calls FluidSynth 2.3, but every native call and opaque handle type carries an invented "lanvator_" name that is mapped onto the real fluid_ function. Anyone reading the code has to translate each name back to FluidSynth's API and documentation. The Settings class's public handle field and GetSettingsObject also expose that invented type to callers. The native calls and handle types should use FluidSynth's own names so each one matches the library one-to-one. Behaviour must not change: the same settings keys, the same native functions and the same ownership and disposal rules.

Settings currently holds its native table as a _lanvator_hashtable_t pointer. SetInt, SetStr and SetNum, plus every typed property setter ("synth.gain", "synth.sample-rate", "synth.polyphony", "audio.driver", "audio.period-size" and the rest), go through NativeMethods.lanvator_settings_setint, lanvator_settings_setstr or lanvator_settings_setnum. Construction calls new_lanvator_settings. Both ReleaseSettings and the disposing branch of Dispose call delete_lanvator_settings and then null the field. In NativeMethods, each of these is a DllImport whose EntryPoint points at the matching fluid_ export of libfluidsynth.so.3. The lanvator_ layer is therefore only a naming alias with no behaviour of its own, and the NativeMethods summary says as much: lanvator_X is fluid_X.

The alias is the whole problem. Every call site needs a mental translation, and every binding declares its name twice: once in the C# method name and once in the EntryPoint string. Those two can silently drift apart. The other option the code suggests is to keep the EntryPoint mappings and only tidy the comments. That keeps the double bookkeeping and still shows callers a made-up type name. Naming the C# externs exactly as the exports lets DllImport resolve by method name, so the EntryPoint arguments can go. Only the few calls that really need a different shape stay as hand-written adapters at the bottom of NativeMethods.

In this class the change is mechanical. The field type and GetSettingsObject's return type become _fluid_hashtable_t*. The setters call fluid_settings_setint, fluid_settings_setstr and fluid_settings_setnum. The constructor and both delete paths use new_fluid_settings and delete_fluid_settings. The setting key strings and the dispose logic stay as they are. GetStrDefault is the one to check closely. The native fluid_settings_getstr_default takes an sbyte** out parameter and is a private extern. Settings calls a two-argument form whose result it wraps in new string, so that has to be the adapter. The two-argument and three-argument forms can share the name as overloads, but I still need to confirm that the adapter resolves to the intended overload and is not mistaken for a direct import.

Other files follow the same rename. The opaque structs in NativeMethods become _fluid_synth_t, _fluid_player_t, _fluid_audio_driver_t and so on. Synthesizer and AudioDriver switch their handle types and calls. Some calls need more than a prefix swap: the chorus speed and depth getters become fluid_synth_get_chorus_speed and fluid_synth_get_chorus_depth, without the unit suffixes. I still need to check the player, file renderer and sequencer wrappers and any other code that names the old types.

There is one edge that is not behavioural. The handle types are public, so external code that writes _lanvator_hashtable_t, for example to hold the result of GetSettingsObject, stops compiling. That is a source break worth noting for anyone upgrading. It does not change runtime behaviour, because the native exports called are the same ones as before. The ownership note on GetSettingsObject still applies: the pointer is deleted on Dispose or finalization, and callers must not keep it longer than the object.

A test should pin down two things. First, every extern in NativeMethods binds to a real export, which Marshal.PrelinkAll on the class checks without needing audio hardware; this would catch a rename that no longer matches a fluid_ name. Second, a Settings round trip still works: construct it, set an int, a string and a number, read a known key through GetStrDefault and get a non-empty string, build a Synthesizer from it, then dispose both without crashing.